The DevicePath type carries a device-path check that nothing in the program calls. The type exists only so that a using alias resolves. It should stay as a nameable but empty type, with its comments describing it accurately, so readers stop assuming the check is in use.

Today DevicePath is a static class with a single member, IsDevicePath. It returns true for a non-null string starting with \\?\ or \\.\, compared ordinally. The file header says the type is named only in a using alias and that it "offers the one check such paths need." That wording suggests the check is part of the program's behaviour. It probably is not, so it is dead code with a misleading description. Before removing it I still need to search the project for any call to IsDevicePath. Any caller would stop compiling.

I keep the type itself, because the alias needs it to resolve. I could leave the method and only reword the comments, but that keeps an untested, unused member alive. I declare the class with a semicolon body, which the C# version in use needs to accept. I rewrite both the header and the summary to say that no member is used. A build that still resolves the alias is the check. No behaviour test applies.